The weekly date comparer gives a wrong "greater than or equal" answer when a week spans New Year. For example, 2024-12-31 compared with 2025-01-02 says false, although both days fall in the same weekly bar. Weekly bucketing should be correct whatever the calendar year.

For the weekly time frame, the greater-or-equal comparer in GetDateComparer first checks whether d1.Year is greater than d2.Year. Only when the years are equal does it compare each date's week-start day number, which is the tick count minus DayOfWeek days, divided by TimeSpan.TicksPerDay. When d1 is in the earlier year but in the same Sunday-started week as d2, both year conditions are false, so the comparer returns false. The equality comparer just below already compares only the week-start day numbers and never looks at the year.

The week-start day number is an absolute day count, so it already orders dates across years. The year test adds nothing correct, and it breaks weeks that straddle 31 December. I will drop it and keep only the week-start comparison, which matches the equality branch. The existing case (2025-01-01 against 2024-12-29, expected true) still passes. A new test should fix the failing pair, 2024-12-31 against 2025-01-02 with isGreaterThanOrEqual true and an expected result of true.